The K-line chart's cross-cursor info box always shows hard-coded Chinese labels such as "开 盘", "最 高" and "收盘价". Hosts that run in other languages need to supply their own label text. Labels a host leaves unset should still fall back to the Chinese text, so existing users see no change.

Today the K-line drawing code passes literal Chinese strings straight into FormattedText for each cross-box row. Open, high, low, close and traded volume are among them, and nothing on kLineValue lets a host override them. The tick chart is getting the same treatment. I want the K-line side to mirror it with a small holder of nullable label strings hung off kLineValue. It covers time, open, high, low, close, traded volume, hold and up/down ratio. The drawing code reads each field with a null-coalescing fallback to the current literal. I prefer plain public string fields initialised to null over a resource lookup. A host can set only the labels it cares about, and an unset field means "keep the Chinese label".

Alongside, I add StockInfo and IsStockIndex fields that the host owns. The chart does not interpret them. The drawing call sites for every cross-box label need updating, not just the first few, and this still needs checking row by row. A test should confirm two things for each row: an unset field draws the original Chinese text, and a set field draws the host's string.